The daily reset of play counters and the daily cap on ad videos sometimes fail to reset on a new day. The date key is built without zero padding, so two different days can produce the same key. For example, January 11 and November 1 both become the year followed by "111". Each calendar day should get its own key, so that both counters start fresh every day as intended.

Both isNewDay and CheckAdCount build an int by joining the year, month and day strings. The day check then uses that int as a PlayerPrefs key: "newday" plus the date in isNewDay, and the bare date in CheckAdCount. GetInt returns 0 for a missing key, so only the first call on an unseen key resets anything. Because month and day are not padded, the string is ambiguous. Jan 11 and Nov 1 produce the same number, so the later of the two days finds its key already set. It keeps the earlier day's counters, and the ad limit carries over. Formatting month and day with "00" gives a fixed yyyymmdd shape, and every date maps to a distinct value. That value still fits in an int, so int.Parse and the existing key scheme stay as they are. I'm padding rather than switching to another key format so the rest of the logic doesn't move.

Both sites must change together, and the comment describing the number format must be updated to match. For existing players, the new key for today differs from any key stored in the old form, unless today's month and day both already have two digits. Otherwise, the first call after the update counts as a new day and resets the counters once. I accept that. Old keys simply linger. Any other code that compares the stored date value or rebuilds these keys still needs a look. A test should pin the yyyymmdd shape, for instance March 7 giving "0307" after the year, and show that Jan 11 and Nov 1 get different keys.